Launching the game and logging in to a test account before each UI test is written out more than once. PracticeTests keeps a private copy, NeiliTests keeps its own, and HeroTests and SkillTreeTests borrow the NeiliTests copy even though they have nothing to do with neili. These copies can drift apart, and a new test class has no natural place to get the helper from. There should be one shared way to start a fresh game on a given account and land on the practice tab. Every test class should use it.

PracticeTests has a private static Practice(account) method. It calls Harness.NewGame, settles the engine loop, types the account into ipfTempID, clicks btnLogin, asserts that DlgPractice appears within 10 in RunUntil, and settles again. NeiliTests has an internal static Launch with exactly the same body and the same doc comment. HeroTests reaches over with NeiliTests.Launch. SkillTreeTests calls a bare Launch, so it probably gets it through some using static or shared arrangement that still needs a look. There are two copies of the login sequence, and one test class leans on another's internals just to start a game.

The right home is Harness, which already owns NewGame and the per-launch reset. I'll add a public static Launch(string account) there with the same body. Because it calls Assert.True, Harness needs using Xunit. Keeping the assertion inside the helper means a failed login still fails the test at the launch step rather than later. I considered leaving the helper on NeiliTests and only pointing PracticeTests at it, but that keeps the odd dependency and the misleading owner. A test base class would also work, but these classes are plain and Harness is already static, so a static method fits with less churn.

In this file I'll delete Practice and replace each of the five calls (plan1, expect1, reset1, sign1, task1) with Harness.Launch. The Find helper stays. Elsewhere, NeiliTests drops its Launch and calls Harness.Launch, and HeroTests and SkillTreeTests switch to Harness.Launch too. Once NeiliTests.Launch is gone, any caller left over fails to compile, so nothing can keep using the old copy by accident. Shows and Change stay where they are. I'll need to check that nothing else referenced Practice or NeiliTests.Launch.

This is behaviour-preserving, so no new test is needed. The existing tests, which all log in and land on the practice tab before driving their screens, should pass unchanged. The one thing they pin down is that DlgPractice still opens within the same wait after login.